In the window for editing an existing index list, removing titles from the list by dragging them to the trash does not work reliably. The trash label sits above the garbage drop target, and pressing or releasing the mouse on the list of existing titles is not handled. Dragging a title to the trash should remove it from the list.

In WinForms, the control added to Controls first ends up on top of the z-order. The designer adds lblTrash before indexGarbage, so the label sits above the garbage target. Where the two overlap, the label probably takes the mouse and the drop instead of indexGarbage. I will swap the two Add calls rather than move either control, so the layout stays as it is and only the stacking order changes. I still need to check their bounds: if the label lies fully under indexGarbage, it will no longer show.

DragAndDropListViewExist has no mouse handlers. I will wire MouseDown and MouseUp to new handlers so that press and release on that list are handled, probably to start the drag and to finish it. Their bodies belong in the code-behind.

The main window has a similar stacking problem with listViewIndexList, which is being moved to the end of its tab's Controls. That order probably needs the same check there.

A test should drop rows from the existing list onto the garbage and confirm two things. The title should leave the index_card slots, and it should no longer count as assigned.